The edit-state flags on address-book entries, users and card tracks go by many overlapping names. In the local-file loader alone, an empty slot and a user-deleted entry are both marked with the misspelled DELETEED, and "send this as a change" is written as UNKNOWN. Other modules use their own names for the same states. This makes it hard to tell what state a slot is really in, and easy to pick the wrong one. I want every place that sets or tests these states to use one clear, consistent set of names, with load and save behaving as intended.

The loader in CLocalFileConctol does two things with edit flags. When it builds an empty address book, it fills every abbreviation, group-abbreviation and program-key slot with a placeholder. Each slot number is padded to at least three digits with "D3", and a Copy of the object is added. Every placeholder is flagged DELETEED. When it prepares loaded device data, it walks each collection and maps flags. NOCHANGE and ADDED become UNKNOWN. A DELETEED entry is swapped for a fresh object that keeps its number and is again flagged DELETEED. For users and tracks, NOCHANGE, ADDED and UNKNOWN all collapse to UNKNOWN in a reverse loop, and a second reverse loop removes the DELETEED ones with RemoveAt.

The trouble is the vocabulary, not the flow. DELETEED means both "this slot was never filled" and "the user removed this entry". UNKNOWN actually means "treat this as changed so it gets written". Meanwhile the converters test SET_INVALID, SET_ADD, SET_CHANGE and SET_UNCHANGE. The user converter tests Add, Update and Delete, and a utility sets _1_Set. Anyone reading the loader next to the converter has to guess which names line up. I want one set of names for five states: never registered, registered, appended, modified and deleted. Every call site should use it.

In this file the mapping follows from what each branch means. Empty placeholders, and the fresh objects that replace deleted abbreviation, group and program-key entries, become NotRegistered. The matched case for a removed entry becomes Deleted. Registered and Appended entries are promoted to Modified. For users and tracks, Registered, Appended and Modified all end as Modified, and only Deleted entries are dropped. This lines up with the converters after the same sweep. They skip NotRegistered slots and send Appended and Modified entries (a Registered abbreviation only where the target slot is NotRegistered), so promoting loaded entries to Modified is what makes them go out on the next write.

I could keep the old names as aliases next to the new ones, but that leaves readers with the same guessing game. Renaming at every use is better. If the old members go away, the compiler will point at any reference I miss. That includes the other converters and the authentication-server utility, where the same cleanup touches AuthServerType members too. The comment in the abbreviation loop still says "DELETEED slot". I need to look at it so it matches the new names.

Some behaviour has to stay as it is. Abbreviation, group and program-key collections are never shortened. A deleted entry is replaced in place so slot numbering, such as 400 program keys numbered from "001", stays intact. Users and tracks are removed, and the loops run from Count - 1 down to 0 so RemoveAt does not shift the indices still to be visited. The first user and track pass leaves Deleted entries alone so the second pass can still find them. I also need to check whether the old and new members carry the same underlying values. A placeholder written to disk under one name should read back as the same state.

A test should build an empty address book and check that every slot is NotRegistered with the padded number. It should load data containing Registered, Appended and Deleted abbreviations and check that the first two become Modified. Each deleted one should become a fresh NotRegistered object with the same number at the same index. For users and tracks it should confirm that Deleted entries are removed and the rest come out Modified. It should also feed the result to the converter and check that only the Modified entries are selected.